The strip foundation property page still reports results of its dialog/data sync with the old result names. It also gives the same "validated" result whether it wrote editor values into the data or refreshed the editors from the data, so callers cannot tell the two apart. The page should use the revised result values and report each direction distinctly, like the other foundation pages.

Today UpdateDialogData on this page returns NoOperation when the reentry guard is set and DataInvalid when Data is not a BaseStripFoundationProperties. In both directions it returns DataValidated. In the write-back direction it copies the preview's line properties into every entry of WallFaceLineProps, so differing wall faces all end up the same. In the fill direction it copies the first wall face's properties into the preview and sets edtHeight from Height. Callers that care whether the data was changed get the same answer either way. The result values are being reworked across the plug-ins, so this page needs to move to them as well.

The other pages do not agree on names: some use NoAction, Error, Successful or Changed. I will follow the base foundation page, since it is the closest sibling: None for the reentry early-out, Failed for wrong data, DataChanged after writing data, and Updated after filling the editors. Both early returns happen before updatingDialogData is set, so they leave the flag alone. Tests should pin all four outcomes. They should also check that a write-back still makes every wall face line match the preview.